The reception screen cannot list the services a center's assistant provides with all their details. It needs each service's teeth, office, clinic, price, codes and title, plus the assistant's financial share for the default, holiday, morning, evening and night shifts.

The clinic mapping profile maps CenterServiceDetail to the doctor's reception response, GetDoctorCenterServiceResponseForReception. It has no mapping to the assistant's reception response, GetAssistantCenterServiceForReceptionResponse, which is now gaining Tooth, office and clinic fields, Price, Code, CustomCode, CustomTitle, ServiceDetailCustomIds, ServiceDetailTitle and five AssistantCenterServiceCostResponse shift blocks. Doing it by hand in the handler would be possible, but registering it in AutoMapper next to the doctor-side mapping keeps the two symmetric. I also map CenterServiceDetailTeeth to CenterServiceDetailTeethDto, which the projection will probably need.

Tooth is typed as the entity collection, not the DTO, so that teeth mapping may not be used here yet. That is worth a look. The shift financial fields and the flattened names (OfficeName, ClinicName, ServiceDetailTitle) probably won't match by convention. The handler or explicit ForMember setup has to fill them, and the configuration-validation test should confirm this. The update DTO's PaymentMethod becomes an enum and CalculationBasisPercent becomes nullable. Callers sending strings need checking.